The contact service's message contracts, including the one for fetching an address by contact and country, declare their XML wrapper and body namespace under a placeholder vendor domain instead of the product's own ZenreTix namespace. Messages probably don't line up with what the service and its clients expect. All contracts should use the product's namespace consistently.

GetAddressByCountryRequest is a wrapped message contract named GetAddressByCountry. It carries two ints, ContactId at Order 0 and CountryId at Order 1. The wrapper namespace and both body-member namespaces all point at the placeholder vendor namespace. The same literal appears across the sibling contracts in the WcfContactService namespace, including GetAddress, GetDuplicates, GetContactList, GetMyRecentContacts and several responses. Because WCF matches wrapped elements by name and namespace, a peer using the ZenreTix namespace probably doesn't recognise the wrapper or the children. In that case the ints would quietly deserialize as 0 rather than fail loudly.

I'm replacing the string in every attribute of this class, so the wrapper and both members stay in step. A mix would be worse than either consistent choice. I'll keep the per-attribute literals rather than pulling them into a shared constant, so this file reads like its siblings and the edit stays mechanical. The base class SoWcfAuthenticatedRequest, the service contract namespace and any client configuration still need a look for the old value. A test should serialize this request and assert that the root element and both children, in Order 0 then 1, carry the new namespace. It should also round-trip the message so that non-zero ContactId and CountryId survive.